If the registry key SOFTWARE\BELBERIA\SellaTro\Application is absent under LocalMachine, this control throws on construction instead of loading. It should behave as it already does when only the Language value is missing: fall back to the default code page. Machines without that key then still work.

Right now the constructor calls OpenSubKey on LocalMachine for the SellaTro Application path and immediately calls GetValue("Language") on the result. OpenSubKey returns null when the key does not exist, so that chained call throws a NullReferenceException. The null branch that maps to 950 is only reached when the key exists and the Language value is absent. The existing comment even documents this asymmetry. I want both cases to take the same fallback path.

The smallest fix is to keep the RegistryKey in a local, appKey, and only call GetValue when it is non-null, otherwise leaving obj null. The language-to-code-page mapping below stays as it is: 950 for absent or unrecognised, 936 for Simplified Chinese, 437 for English. I also rewrite the comment so it matches the new behaviour. I could wrap the call in a try/catch, but that would also hide unrelated failures such as permission errors, so a null check is more precise. The key is never disposed, either before or after this change. Wrapping it in a using block would be tidier, but it is not required here. A test should check that a missing key and a missing value both end up with code 950.